When a car's pit stop is processed and the provider gives no pit-stop duration, the duration is taken from the stored pit-entry timestamp. That timestamp can be missing. The method should then return null instead of failing on a missing value, so pit processing stays robust.

In this method, when compPitInOut.PitStopTime is null, the pit-stop duration is the wall-clock time since pit entry. It is computed with lastInfoByCar.InPitsTimeStamp.Value. The comment there admits that the earlier check confirms InPitsTimeStamp only when PassingTime is null. On any other path the timestamp may be null, and calling .Value on a null nullable throws an InvalidOperationException.

Just before the pit position is read, I plan to return null if PitStopTime and InPitsTimeStamp are both null. That matches how the earlier checks already bail out with null. Returning early means the calculation only runs when at least one source of duration exists. I'd rather do this than default the duration to zero, which would report a made-up pit time. The comment at the calculation needs rewording to say the checks above guarantee the timestamp is set.

A test should cover a car with a non-null PassingTime, no PitStopTime and no InPitsTimeStamp. It should get null and not an exception. When PitStopTime is present, the result should be unchanged.